When a saved user profile is reopened through search, its user type is not reselected in the form, so saving it again can leave it with the wrong type. Reopening should show the stored type, and re-saving should keep the profile and its permissions. The sucursal combos in login and sale details have the same problem.

FormAltaPerfiles loads ID_TIPOUSUARIO with DevolverCAMPO, which returns text, and assigns the trimmed string to comboTipoUsuario.SelectedValue. The combo's values are probably integers, so the string matches no item and nothing is selected. A later save then probably runs without the type. FormLogin with IDSucursalServer and FormDetallesVentas with suc probably fail the same way. In each place I convert the value with CInt before assigning it, because the combo's values are the right type and the assignment is what is wrong.

The SistemaTests profile test only inserts, so it never reaches the reload path. I extend it to click btnBuscar, use the consulta callback to pick the new profile by name with Elegir, and then click TSGuardar. The existing checks then confirm that the profile is still found under id_tipousuario 1, that the perfildetalle count equals the number of grid rows, and that the status sum is not zero. Other tests should assert that FormDetallesVentas shows "SUCURSAL 26" and that the login combo preselects 1, not set it themselves.